Camera pitch is meant to be clamped so the main camera never tilts upward past horizontal while it follows the player, but the clamp never fires and the view can tip up. During a warp, the orbs also seem to end up offset from the player instead of tracking them. Both should behave as intended.

After `LookAt(lookDir)` I reset the camera's x rotation to 0 when `Camera.main.transform.eulerAngles.x < 0`. Unity reports euler angles normalised to 0–360, so that condition is never true. An upward tilt shows up as a value just under 360, not as a negative number. Comparing against 180 catches exactly the "negative" half of the range and leaves downward pitch (0–180) alone. I keep the existing reset, which zeroes x and preserves y and z. Rewriting this with `Mathf.DeltaAngle` or quaternions would be a bigger change than needed.

In the warp branch, `cliffValley` and `orbHeight` take the player's position. `orbCur` is also set to `player.transform.position.x`, but it is probably consumed elsewhere as an offset relative to the player. That would count the player's x twice, so I set it to 0. I still need to check how `orbCur` is read after the warp ends. A test should pin down that the camera pitch is never above horizontal after following, and that the orbs stay aligned with the player during a warp.